The depository form casts building type IDs to int before asking the user's sector whether it has an Arsenal or a Trade Gate. The checks should pass the building type itself, so they stay typed and consistent with the sector's building queries.

When an artifact item is used, the form calls user.Sector.HasActiveBuilding with BuildingTypeId.BuildingIdArsenal cast to int and a level of 1. For a CaravansCapacity item it calls HasAnyBuilding with BuildingIdTradeGate cast to int. If the check fails, a notification is pushed and nothing runs. The casts throw away the enum type at the call site, so any integer would be accepted there. Since no other file needs to change, the sector's methods probably already accept BuildingTypeId directly, which makes the casts redundant. I still need to confirm that, and check that no int overload would be picked instead.

The fix is to drop the cast in both calls and leave the arguments, the level, the notification keys and the early exits as they are. Tests should check that using an artifact without an active Arsenal of level 1 or higher pushes the Arsenal notification, and that a CaravansCapacity item in a sector without a Trade Gate pushes its notification.